Filtering event results by a chosen list, with no list type selected, shows every plate that has an entry for that list, including plates that are not actually on it. Choosing a list alone should show only plates that are on that list.

In MatchList, when no list types are selected but sites are, the check is that some entry in listInfo has an Id among Sites. The result's list info probably carries an entry for each list even when the plate is not on it, with ListType set to LicensePlateListType.None. So a plate that is merely "not on staff" still passes a filter for the staff list. The fix is to also require that the matching entry's ListType is not None. That reads as "on the list" without changing the other branches. Explicitly choosing None together with a list still goes through the branch where one entry must satisfy both, so asking for "not on staff" keeps working. When neither list types nor sites are given, everything still matches.

I also update the doc comment to state the rule. The tests should pin down that a filter with no types and only the staff list matches onStaff and rejects notOnStaff. The existing cases with None plus staff and Allow plus staff should keep their results.